The migration helper that reads and writes the stored assembly version uses names that claim it handles a database path, though the path actually points to the settings.json file under the local application data folder. This misleads anyone maintaining the migrations. The names should say what the path really is, and behaviour must not change.

Today the private helper GetFullDbPath builds the path from LocalApplicationData plus "PRIRINOR FenbeNix\\settings.json". That is a settings file, not a database. Both GetAssemblyVersion and the method that writes the version store the result in a local called fullDbPath. They check _file.Exists on it, load it through After_1_0_0_0_Settings, and in the write path call Save on the same path. The names suggest a database, which is wrong and confusing in a migrations namespace where a real database path could plausibly appear. I'll rename the helper to GetSettingsFilePath and the locals to settingsFilePath. I'll also return the Path.Combine result directly, because the extra variable, misleadingly called folderFullPath, added nothing.

This is a pure rename. The hardcoded backslash stays, and its comment still marks the path as Windows-only. I'm not fixing that here, because it would change behaviour on other platforms and belongs in a separate change. The exception handling and the whole-file rewrite on save also stay as they are. The same naming cleanup is happening elsewhere, for example networkAppData becomes localAppDataFolderPath and a misnamed "allowed" list becomes forbiddenSystemFolderPaths. I should check whether anything else calls the old helper name, though it is private. The existing tests on the read and write paths should still pass unchanged. A test with a mocked _file returning false should return the fallback result, and a round trip should save to the same settings path.